Several shared helper types in the ball and court code have names that say the wrong thing about what they do. The settings file type is named like a colour palette, the binary file reader is named like a generic stream, sound cues carry a vague ID name, and one general helper class shares its job with a similarly named array helper. Anyone reading the ball physics or demo code is misled about what is being loaded, played or parsed. I want these types and their call sites renamed to match their real purpose across the project, with no change in behaviour, file formats or saved settings.

Today BallController reads its physics tuning from a parameter typed ColorScheme and pulls the ball colour through ColorParser.diz and GameUtil.Preferences.dgg. Court cache files go through BinaryStream, sound cues are passed as CueId, and the slow-motion, shadow and motion handles are typed CGameSys.CountryCode. None of these names describe the role. LoadPhysicsSettings calls settings.dgg("Physics", key, null), which is an INI-style section and key lookup, not a colour scheme. The values passed to TryCastSkill and PlaySound are sound effects. A "country code" used as ShadowMode or SlowMotionSource makes no sense. The misnaming is the whole problem, and it spreads to CourtScene, whose Config and CameraData fields and demo recording use the same types.

My plan is a pure rename, applied across the whole project at once. ColorScheme becomes IniFile, and its ConfigSection becomes IniSection. ColorParser becomes Menu, BinaryStream becomes DataFile, CueId becomes SoundEffect, and CountryCode becomes SettingHandle. GameUtil becomes Helpers, with the preferences instance reached as Helpers.feb. AssetLoader.RequestExit moves under MenuSystem. The array helpers are a special case. CourtScene already calls ArrayFactory.CreateStats, so ArrayUtil duplicates a name that already exists. I fold those calls into ArrayFactory rather than invent a third name. Short member names such as dgg, ddh, ddx, cxf and bwx stay as they are. What they mean is still unclear to me, and renaming them is a separate job.

I could add aliases or thin wrapper types that keep the old names alive during a transition. I don't want that here. Aliases would leave two names for the same thing, and misleading names are exactly what I'm trying to remove. Because everything is internal, a single sweep is practical, and the compiler will flag every missed reference.

One call is not a plain rename. CGameSys.caz("BallMotionBlur", default(CGameSys.SpawnMode)) becomes CGameSys.LoadModel with CGameSys.ModelLocation.Default. Before I accept that, I need to confirm that ModelLocation.Default has the same underlying value as default(SpawnMode), which is zero. Otherwise the motion-blur model could load from a different place. Menu.diz also needs a look. The ball colour is still parsed from a string like "0xFFFFFFFF", so whichever type now owns diz must keep exactly that parsing.

The rename must not change serialization. The inner Load and Save methods still read with ddh and write with ddx. CourtCell's GetSerializedSize stays at 52, and the header size stays at three 8-byte values plus a 2-byte version. The demo reader and writer in CourtScene read through CGameSys.m_pDemoFile, now typed DataFile, and must consume bytes in the same order. The preference writes for JoyX, JoyY, JoyFire, XpBoostCost and XpBoostNbPoint must land in the same sections. Other files that use these types, such as the AI controller, probably need the same sweep. The build will tell me where.

For testing, the main check is that everything compiles with no references to the old names left. After that, I want a round trip that writes a court cache and loads it again, comparing fields and byte counts. I also want an existing demo to play back and produce identical frames. A settings fixture should check that LoadPhysicsSettings gets the same restitution, angle and time values and the same ball colour as before. Finally, I should check that the motion-blur object still instantiates.